On the employee payroll-run screen, a wage advance cannot be entered properly. The worked days, worked hours and wage-for-worked-time boxes are calculated boxes that do not take a typed value, so a mid-month advance of a chosen amount cannot be keyed in. Also, if the remembered deduction code is no longer in the list, the deduction-kind box is empty, yet the run still saves without a valid deduction kind. Typed values should be accepted. Saving should stop with the box marked until a kind is chosen. An automated test should cover the whole advance flow.

On the employee payroll-run screen, the three boxes at the top of the worked-time block are calculated boxes: LedolgozottNapokCalcBox, LedolgozottOrakCalcBox and LedolgozotIdoreCalcBox. As they are set up now, they do not switch to a manual value when the user types. For a normal month that is fine, but a wage advance is an amount the user decides, such as 50 000 Ft. So the wage-for-worked-time box has to accept a typed figure, and the day and hour boxes should behave the same way. The calculated box already has a switch for allowing manual mode, KeziModEngedelyezett. I will turn it on for these three boxes in the designer instead of adding a separate amount field for advances.

The second problem is in the save path. When berEloleg is true, the code stores the deduction kind by converting berElolegLevonasJogcimListaControl.KivalasztottAzon to a number. Nothing checks that a kind is actually chosen first. The box starts from the code remembered in user settings, and that code can point to a kind that no longer exists, which leaves the box empty. An empty string probably converts to 0, so the run would be saved with a deduction code that matches no kind. I could fall back to kind 1, the way the settings code already turns a null code into 1. But that guesses at an accounting choice the user never made. Instead, I set errorProviderAll's error on the list control with "A mező nem lehet üres!" when the selection is empty, clear it when a kind is chosen, and return before anything is stored. The form stays open and the user picks a kind. Setting the error to an empty string on the success path matters, so the mark goes away after the user fixes it.

The test helper Beir also has to change. It currently sets Text and then raises OnValidating and OnValidated through reflection. With manual mode allowed, a calculated box takes a typed value as manual only after a key press, so setting Text alone would probably still leave it in calculated mode. I will raise OnKeyDown with a digit key before setting the text, and declare the reflection flags at the top of the method so all three calls can use them. Every existing test that uses Beir now also gets a KeyDown. For plain text boxes that should only raise the event, but I still need to check that no other box in those tests reacts to a key press in a way that changes its value.

The new test builds a fresh company and one employee with a monthly wage of 300 000. A new database has no deduction kinds, so the test adds kind 1, as the code-table screen would, unless it already exists. It then opens a "Bérelőleg" run and types 50000 into the wage box. It clears the deduction kind and presses save, and checks that the form is still visible and that the list control carries an error. After it selects kind 1 and saves, the form closes.

The stored run pins down the amounts. OsszesBer is 50 000, SZJAMerteke is 8 000 (16 %), and the payout is 32 750, which is what remains after 16 % tax and 18.5 % of contributions. BerelolegLevonasAzonosito is 1, and there is no final run for the employee, which confirms the advance was saved as a mid-month run only.

At the end, the test closes the list window of saved runs so later tests start from a clean state.